Message and query codes are passed around as bare integers: 4, 6, 7 for subscriptions, 13 to delete an object, 2 to refresh every view. The same literals appear in the tree views, the executors and the view manager. Nobody can tell what 13 means without searching for its handler, and a wrong number compiles without complaint. The codes should read as named meanings everywhere they are sent, subscribed to or registered, with no change in runtime behaviour.

This tree view subscribes to messages 4, 6 and 7 for object property changes and for expanding and collapsing all items. When the Delete key is pressed on an object the user may delete, it sends a CQuery with code 13 and then message 2 so every view refreshes. The sibling tree view, the project and new-project executors and the view manager have the same problem with their own numbers. I'm replacing all of them with named values from telrara.Info, a MessageCode enum for bus messages and a QueryCode enum for query operations, and casting to int at each call site. Changing MessageBus.subscribeToMessage, sendMessage, sendQuery and the CQuery constructor to take the enums directly would be tidier. It would also reach every caller of the bus, including files I'm not editing, so I'm leaving the bus signatures as int for now.

The risk is a wrong value. Every enum member has to equal the literal it replaces: OBJECT_PROPERTY_CHANGED is 4, EXPAND_ALL_TREE_VIEW_ITEMS is 6, COLLAPSE_ALL_TREE_VIEW_ITEMS is 7, UPDATE_ALL_VIEWS is 2 and DELETE_OBJECT is 13. Message codes and query codes overlap numerically, for example 2 and 4, so using the wrong enum at a call site would compile and quietly misroute. A test should assert the integer value of each member. It should also check that pressing Delete in the tree still deletes the object and refreshes the views. Other files that still use bare numbers need a look too.